The site does not build. The projects, home and qualifications controllers each exist twice in the same namespace. One copy reads projects from the database. The other reads downloadable files from project folders under the web root. Each copy has its own constructor and its own versions of the same actions.

The Portfolio, Data Analytics and Web Apps and Software pages, and the home page, should each come from a single controller. Every page should show both the database projects and the file-based listing, with the titles, subtitles and counts kept as they are, so the site compiles and renders again.

Today there are two classes called ProjectsController in JalneRel.Controllers, and neither is partial. The database one takes a PortfolioDbContext. It loads active projects with their images in DisplayOrder, puts them into Projects and counts them into TotalProjects. The file-based one takes an IWebHostEnvironment. It builds the same view models with Title, Category, Subtitle, GitHubUrl, and Projects filled from GetPortfolioProjects, GetWebAppProjects or GetDataAnalyticsProjects. Both declare Portfolio, DataAnalytics and WebAppsAndSoftware, so this cannot compile. HomeController and QualificationsController have the same split.

Renaming one half would split the routes and leave two home pages. I would rather mark every half partial and keep one constructor per controller that takes both the context and the environment. The _environment field stays declared in the file-based half, and the constructor assigns it. The file-based actions go away, and the database actions fill both sources. Projects becomes the file listing, and the database rows move to PublicProjects. TotalProjects still counts the database rows only. On the home page, the per-category counts come from CountProjectFiles. Its doc comment, which says the folder names must match the ones ProjectsController lists, moves onto that helper. The no-store note moves from the old PageNotFound action to the status-code error action. The three view models probably need a PublicProjects property, and the views that read Projects as database rows need a look.

Edge cases are mostly already handled by the file helpers. A missing folder counts as zero on the home page. The project pages create the folder rather than fail. The tests should start the real Program in Production with a temporary SQLite file and web root. They should seed active and inactive database rows and drop files such as an .sql file under the web-apps folder. Then they should check that each page returns 200 and shows both the active database projects and the file listing. The home counts should match the files present, including zero for an absent folder.